The CAN telemetry fields in the ITek parser still use the old "Lannobex" supplier name for the CAN blocks with IDs 248, 250 and 252 (truck, tacho and standard). That variant is now called Tekom. The code should say so, so that anyone reading or extending the parser can tell which CAN source each block belongs to and is not confused by a name that no longer matches. The rename must not change behaviour. Each block should still be parsed the same way, replace its placeholder value the same way, and report the same number of bytes read.

Today the switch over telemetry IDs handles each of 248, 250 and 252 the same way. It calls the matching Parse on CANTruckInfo, CANTachoInfo or CANStdInfo and stores the result in mCANTruckLannobex, mCANTachoLannobex or mCANStdLannobex. It then drops the last entry of TeleValues, which is the placeholder. If parsing returned a non-null object, it appends that object's GetTelemetricValues(id), and in either case it returns nBytesRd. The odd IDs 249, 251 and 253 follow the same pattern for the Formula fields. Only the names of the even-ID fields are stale.

I am doing a pure rename to mCANTruckTekom, mCANTachoTekom and mCANStdTekom, not a restructure. I could fold the six near-identical cases into one helper keyed by ID, and the repetition invites it, but that would mix a behavioural risk into what should be a naming fix. The ordering matters too. The placeholder is removed before the null check, so a failed parse leaves no value at all, and that should stay exactly as it is.

The fields are declared elsewhere in this class, and every use of them has to move to the new names in the same step. That probably includes any public properties or accessors that expose them under the Lannobex name. I still need to search the project for other references, such as UI bindings or serialization by field or property name, because a rename there could silently break a lookup. Some callers may use the old property names. In that case I need to decide whether to keep obsolete aliases, though that question belongs with the declarations, not this switch. The header class is getting its own additions at the same time, but those are unrelated to these CAN fields.

For testing, I want parsing a buffer that contains each of blocks 248, 250 and 252 to produce the same TeleValues and the same returned byte count as before the rename. I also want a malformed block, where Parse returns null, to still end with the placeholder removed and nothing appended. A build with no remaining Lannobex identifiers is the other check.